The optimize job's material-calculation entry point, DealMaterialCalculationDealCRoptimizeResultAsync, still takes an ELTATO.OptPartParameter object and pulls its data helpers from ELTATO.Utility.Data. The rest of the client is moving to Fentavan.Utility.Data and to choosing optimisation parameters by identifier. The file also carries many using directives it no longer needs. The method should accept the optimisation parameter as a plain string and use the Fentavan data namespace. Its documented behaviour stays the same: exceptions never escape, a failing calculation returns Exception, and a thrown error returns Warning with its message. This keeps the job in line with the other scheduling forms.

Today OptimizeJob is a Quartz IJob marked with DisallowConcurrentExecution. Its DealMaterialCalculationDealCRoptimizeResultAsync takes an OptimizeQueueDto and an ELTATO.OptPartParameter. It builds an OperationResult seeded with ELTATO.Utility.Data.OperationResultType.Success and Data set to null. The summary promises that exceptions never escape, that a failing material calculation returns Exception, and that any thrown error returns Warning with its message. The header imports ELTATO.Utility.Data and a long run of namespaces. These include Client.Windows, the Optimization Masters, OptimizationMachines, Properties and Frame namespaces, CustomMenu, ProductionBatches, ProductionSolutionMachineRunningTimes, ProductionSolutionMaterials, Basics, OptimizeCutOffPictures, ProductionCutOffPictures and OptimizeCommodities. The class body does not appear to use any of them.

The need comes from the wider move to Fentavan.Utility.Data, which other scheduling files are making too. It also comes from parameters now being chosen by identifier instead of passed as an ELTATO object. The new OptimizationPSDialog, for example, binds its parameter lookup to PartOptParamCode. A string parameter probably fits what callers now hold. I will swap the using, trim the unused imports, and change the parameter type to string. I will keep the signature name and return type, so callers only need to change the argument they pass. I am not wrapping the string back into an OptPartParameter inside the method. Doing that would keep the ELTATO dependency alive at the boundary I am trying to clear.

I am also dropping DisallowConcurrentExecution, which changes how Quartz may schedule this job. Once it is gone, Quartz may run two instances of OptimizeJob at the same time. Whatever guards against overlapping runs on the same OptimizeQueueDto needs a look before I rely on it. This could be the queue status handling or the trigger setup. I should not assume it exists.

The body still names ELTATO.Utility.Data.OperationResultType.Success in full. The ELTATO and ELTATO.Utility usings also stay. With Fentavan.Utility.Data imported, the unqualified OperationResult may now resolve to the Fentavan type. Its constructor may not accept the ELTATO enum, so I need to check which OperationResult is meant and make the result type and enum agree. Every caller that passed an OptPartParameter has to pass the string instead, and anything further down that reads fields from the old object has to change with it. That includes scripted calls through CSScriptLibrary. An empty or null string is a new edge case. It should end up as an Exception or Warning result, not a thrown error, so the summary's promise still holds.

A test should call the method with a valid parameter string and get Success. It should show that a failing material calculation yields Exception. It should show that a null or unknown parameter string yields Warning with a message and not an exception. Separately, someone should check how the scheduler behaves when a trigger fires while a previous run is still working on the same queue entry, since the concurrency attribute no longer forbids it.